On the online invoice form, the error/status box next to the item list keeps showing text from the previously selected invoice after I switch to an invoice that has no items. The box then shows a stale message, such as the last item's status log, that belongs to a different invoice. When the selected invoice has no items, the box should be empty.

When the selection changes, the form points onlineInvoiceItemBindingSource at the "FK_OnlineInvoiceItem_OnlineInvoice" relation and rebinds itemBrowser. errorCodeTextBox is bound through that item source. When the relation yields no rows, the binding has no current item to push into the box, so it keeps whatever text it held before. That is the earlier item's StatusLog, or the invoice row's text from when the member was still empty. Rebinding or resetting bindings differently seems heavier and may not change this behaviour. The smallest fix is to clear the box explicitly after rebinding whenever the binding source's Count is 0. When the source does have items, the binding still fills the box as it does now.

The existing test ShowsTheSentXmlAndTheLog should cover both directions. I'll write a known StatusLog value into the sent invoice's OnlineInvoiceItem row. I'll also queue a second invoice (SzamlaId 921) that has no items. Then the test asserts that the box shows that status text first, and shows an empty string after selecting 921 in the Browser.